When a JSON request body contains a nested object, the JSON value provider stores that object whole under its key. Its inner members get no dotted keys like "filter.Name", so the default model binder cannot fill complex properties of a model. Nested objects should flatten into dotted keys, at any depth, so nested models bind.

Today AddDictionaryToBackingStore makes a one-level copy of the source dictionary and sets that copy as the value of backingStore[key]. So the value provider answers for "attrs" with a Dictionary, has no entry for "attrs.k", and anything deeper stays buried. DefaultModelBinder looks up properties by prefix, such as "Filter.Name", so a model like Search with a Filter property never gets its nested values. The fix is to treat an object the way lists already appear to be treated: for each member, call AddToBackingStore with MakePropertyKey(key, item.Key). Because that call recurses, deeper objects and lists inside them flatten too, giving "attrs.deep.x". The comment in the loop above has to change to match.

This breaks the old behaviour where "attrs" returned a dictionary. Any caller that read that raw value needs a look, and so does dictionary binding that depends on it. A test should pin down that "attrs.k" and "attrs.deep.x" resolve and that a nested Search.Filter binds through DefaultModelBinder.